On a database where the MDM Currencies table has no IsDefault column yet, the seeder's schema-upgrade SQL fails. SQL Server compiles the entire batch before it runs, and the statements that mark TRY as the default currency refer to a column that is only added earlier in that same batch. These existing databases need to upgrade cleanly, with the column added and TRY flagged as the default.

The seeder has two places that add IsDefault to [MDM].[Currencies] when sys.columns says it is missing. The first adds the column inside an IF NOT EXISTS block and then, still inside that block, updates TRY to IsDefault = 1. The second, inside an ExecuteSqlRawAsync call, conditionally adds the column and then, as a separate statement, updates TRY if its IsDefault is 0. In both cases the ALTER TABLE and the statements that read or write IsDefault share one batch. SQL Server resolves column names when it compiles the batch, so on a table without the column the whole batch probably fails with an invalid column name error before the ALTER ever runs. On databases that already have the column, nothing goes wrong, which is likely why this has gone unnoticed.

Splitting each one into two ExecuteSqlRawAsync calls would work, but it adds round trips and would pull the first guarded block apart. Wrapping only the statements that touch IsDefault in EXEC('...') keeps each block intact and pushes compilation of those statements to run time, after the ALTER has happened. Inside the dynamic strings the 'TRY' literals need doubled quotes. Nothing else has to change. A test should start from a Currencies table without IsDefault and run the seeder. It should check that the column exists afterward and that TRY is the default. It should also run the seeder a second time to confirm it is idempotent.